The presenter's slide-sync client receives the host's events as raw JSON strings, but nothing reads them back into typed slide moves, live snapshots or live item changes (element reveals, effect starts, item state updates). Without that, the presenter cannot follow the engine's slide position or show live item state. Many kinds of message share the same stream, and some may be truncated or badly shaped. So reading them must not throw: a message that is not the wanted kind, or does not fit, should simply be reported as not matching, and the host should carry on.

SlideLiveProtocol already holds the shared readers for this wire format. Identity, for example, builds a LiveEngineIdentity from deck_id and revision. What it lacks is an entry point that takes a whole JSON string and says whether it is a snapshot, an item event or a slide move. SlideSyncClient subscribes to the host's JsonEvent and has to raise SlideReceived, LiveReceived and LiveSnapshotReceived. It needs exactly that classification, and it should live next to the field readers, not in the client.

I'm going with three Try-style parsers that return a bool and fill an out value. EngineJson.ParseEvent takes the other route: it throws on malformed input and lets the v0 callback turn that into an EngineError. That fits a channel where every message is meant to be an event. Here one stream carries several shapes, so "not mine" is the normal result. The client can try each parser in turn, and exceptions should not be used for that flow. I catch only JsonException, FormatException, InvalidOperationException and KeyNotFoundException. Those are what JsonDocument and JsonElement raise for bad syntax, wrong value kinds, out-of-range numbers and missing required properties. Anything else is a real bug and should still surface.

The discriminators differ, and I keep them as the engine sends them. Snapshots and item events use "type": "live_snapshot" for a snapshot, and one of element_reveal, effect_start or item_state for an event, matched ordinally against a static set. Slide moves use "t":"slide". Each parser first checks that the root is an object, because a bare array or number should be refused rather than probed. I haven't confirmed whether the existing Text helper returns null or throws when "type" is missing; I still need to check that.

Defaults matter for partial messages. manualEpoch, sequence and timestampNanos default to 0. The booleans default to false when absent. Items default to an empty array, and the event's Reason defaults to an empty string. pastOpacity defaults to 0.65 and is clamped to the 0–1 range, so a bad value cannot leak into rendering. For a slide, index is required: GetProperty throws KeyNotFoundException, which becomes false. build defaults to 0. The reason maps "manual" and "auto" to their enum values, and anything else, including a missing reason, becomes Voice. Several failures are caught and turned into false: a negative epoch or sequence fails GetUInt64, a string where a boolean is expected fails GetBoolean, and an items value that is not an array fails EnumerateArray. The out values are set to null! or default before parsing, so callers must honour the bool.

Beyond this file, SlideSyncClient's OnJson has to route through these parsers and raise the matching events. Any earlier ad hoc parsing of these messages should probably go. It is also worth checking that the helpers these parsers rely on (Id, Item, Number, OptionalText) throw only the exception types I catch.

Tests should cover the following. A full snapshot round-trips its identity, slide, flags and items. pastOpacity outside 0–1 is clamped, and when absent it reads as 0.65. A missing items property gives an empty array. Each of the three event types parses, and an unknown type returns false. A slide without index returns false, and one without reason reads as Voice. Malformed JSON, a non-object root, a negative sequence and a non-boolean flag all return false without throwing.